Reward collection skins have no repository bound in the repository installer, so nothing can inject them and their content is never fetched at startup like the other reward collection data. They should be available alongside the collection and upgrade repositories. The installer also still imports the old CalvaVan.Common namespaces rather than Common.Repositories.

The installer binds each content repository in the container. The reward collection ones, RewardCollectionRepository and RewardCollectionUpgradeRepository, go through BindAllAsSingle and NonLazy, so every interface is bound and each repository is built eagerly. Skins have no such binding, so nothing can resolve their data. I'll bind RewardCollectionSkinRepository the same way, right after the upgrade repository. A plain Bind AsSingle would leave out any interface it probably implements, and without NonLazy its fetch would wait for the first resolve. Repositories seem to be moving to a Common.Repositories namespace, so I'll import that and drop both CalvaVan.Common usings. I still need to check that nothing else in this file used the bare CalvaVan.Common namespace.

For testing, the repository tests build a ProjectContext from this installer against the stub game server. A check should pin down that resolving the skin repository works and that it holds the server's published skin items. I still need to look up the server's content type name for skins.